When the target scale changes partway through a smooth transition, the scale visibly jumps: the new transition starts from the previous endpoint instead of from where the scale currently is. Retargeting mid-transition should blend smoothly onward from the present scale without any snap.

Today the target-scale setter stores the new m_TargetScale and resets m_TFactor to 0, but leaves m_LastScale alone. SmoothTransitionToTargetScaleStep only sets m_LastScale to m_TargetScale once m_TFactor passes 1. If the target changes before that, the next step lerps from the old endpoint. For the first frame that point is far from m_CurrentScale, so the bone snaps. The fix is to set m_LastScale to m_CurrentScale in the setter, right where the transition restarts. I prefer this to tracking partial progress inside the step function, because the setter is the one place a restart happens. I also need to update the step function's comment, which currently describes the old behaviour.

Edge cases: after a completed transition, m_LastScale already equals the target, and the current scale probably does too, so nothing changes there. A zero duration still jumps straight to the target. The setter only does this when the target actually changes, so setting the same value does not restart anything. A test should set the scale to one value, run a couple of frames, retarget mid-transition, run more frames, and then assert the exact intermediate bone scale. That pins the new transition to the present scale rather than the old endpoint.